Several scripts give their local variables misspelled or meaningless names. In TheMiningBlock's Start, the glow crystal's light colour is held in `colorr`. Elsewhere there are `fromwhereget`, `so` and `_loccationos`. These names make the code harder to read and search. The locals should have clear names, and behaviour must not change at all: the crystal must still get exactly the same random light colours.

In Start, when the object is named "glowcrystal", the code sets up a white local `colorr`. It then switches on Random.Range(0, 7) and picks one of seven colours. As the existing comment says, that range gives 0 through 6, so the default branch never runs. The result is assigned to the Light on the first child. The only problem is the name `colorr`, which looks like a typo. I'm renaming it to `color` everywhere it appears in the method. That name is free in this scope, and it does not clash with the UnityEngine Color type, because C# is case-sensitive, so `color` and `Color` are different names. I'm not removing the unreachable default or the redundant first assignment. This is a naming pass only, and changing control flow would widen the scope.

The same pass covers the related scripts. In WorkingGenerator.AddBio, `fromwhereget` becomes `item`. In ItemMagnet's scan coroutine, `so` becomes `sorted`, and I'm dropping the stray double semicolon after ToList, which does nothing. In QuestSystem.Update, `_loccationos` becomes `_pos`. Each rename is local, so nothing outside these methods needs to change. The compiler will catch any occurrence I miss. A test, if one is written, should only confirm that the crystal's light colour is still one of the seven values in the switch, and that generator biomass and magnet targeting behave as before.